The keyboard shortcut handler has several Alt shortcuts, for flipping the image vertically and horizontally, going to the next or previous image, and toggling maximized, whose case labels are written as sums of unrelated Keys members such as mouse buttons, Back and Space. Each comes with a long comment explaining why. Nobody can tell which key a shortcut is bound to without working out the arithmetic. I want each label to name the key the user actually presses, with the same bindings as today, so the shortcuts can be read and maintained safely.

Keys is a flags enum, and each odd label works out to an ordinary key code combined with Alt. Back plus Space is 8 plus 32, which is 40, the value of Down, so that label is really Alt+Down for flip vertical. RButton, MButton and Space give 38, which is Up, bound to flip horizontal. LButton, RButton, MButton and Space give 39 (Right) for next, and LButton, MButton and Space give 37 (Left) for previous. LButton, MButton and Back give 13, which is Enter, for the Normal/Maximized toggle. The comments around these labels explain the bit arithmetic, and one also notes the toggle's behavior, which proves the labels hide their meaning.

I will write each label as the arrow key or Enter combined with Keys.Alt. Because the numeric values are identical, keyData matches exactly as it does now and no binding moves. I will not add named constants or a lookup table. The rest of the switch already uses plain forms like Keys.V | Keys.Control, and matching that style is the smallest readable fix. The explanatory comments go away. On the Enter case I keep only the part that says something real: it toggles only between Normal and Maximized, so a minimized window is left alone.

The main risk is a duplicate label. Keys.Down without Alt already has its own case for rotation, but Down | Alt is a different value, so the two do not collide. If I had got a sum wrong and landed on an existing label, the compiler would reject the switch as a duplicate. A test should send Alt+Down, Alt+Up, Alt+Right, Alt+Left and Alt+Enter through the handler and check that they reach flip vertical, flip horizontal, next, previous and the window-state toggle. It should also check that plain Down still rotates.